The main module no longer builds against the current Log class: the log type and operation names it uses (Disabled, Normal, drukowanie) do not exist there. It should compile and log the same events, so the printout tests can build and run.

Right now the module creates its initial log with Log.enLogType.Disabled and replaces it with Log.enLogType.Normal in LogOpen. The print path calls LogWrite with Log.enOperationID.drukowanie just before frmPrint is shown. The Log type we build against now names these differently, so I am mapping each old name to its current counterpart: WindowsLog for the initial instance, TextFile for LogOpen, and Print for the print entry. I am not reshaping the wrappers. LogOpen, LogWrite and the placement of the print log call stay where they are.

One risk needs checking. The summary comment says logging stays off until LogOpen. I need to confirm whether WindowsLog really behaves as "off" before LogOpen, and reword the comment if it does not. The same renaming reaches other callers too, such as usunPlace and Kreator. A test should confirm the module builds and that a print still records a Print entry.